When I clear a register cell in the grid, a property bound to a high bit of that register, such as the Enabled flag on bit 15 of B[0], does not clear. The cell and the register can also fail to stay at the cleared value. The property, the cell and the register should agree after such an edit.

When a register changes, the code that rebuilds property values works on `Convert.ToUInt16(val)`, not on the register value as written. It takes bits Max..Min from that and puts them back into the old property value at the same Max..Min positions. For a switch bound to bit 15, the property holds the flag in its low bits, not at bit 15, so the slice lands in the wrong place. Enabled stays set, and probably gets pushed back into the register. Also, when a binding is narrowed to a custom range, the new `RegisterRangeValueItem` drops the binding's lowest bit.

My fix reads the slice from the register result. I shift the target bits down by the binding's `Value`, and the range-intersection helper passes `BitRange.Min` along so `Value` is filled in. I still need to check that the ushort conversions stay right for bool and for multi-bit fields. The test should edit B[0] to "0000", then assert that Enabled is false, the cell reads "0000" and register b is 0.